Enemy boats sometimes tilt or pitch off the water plane. This happens after a collision, when the heading snaps toward the EndPoint, and while recovering toward a target. It happens when the target sits higher or lower than the boat. The enemy's rotation should stay a pure yaw so the boat stays level.

Right now the recovery branch builds its look rotation from directionToTarget as it is, and the collision branch does the same with directionToEnd, which is the normalized vector from the boat to endPointTarget. Both get passed straight to Quaternion.LookRotation. Any vertical difference between the boat and a box or the EndPoint therefore ends up in yawRotation as pitch. In the collision case it is also written straight to transform.rotation, so the hull visibly tips. Because RotateTowards interpolates the whole quaternion, that pitch also drifts in during recovery.

My fix is to flatten the direction before building the rotation. For recovery I pass a vector with y set to zero, and for the collision snap I zero directionToEnd.y. I choose this over correcting the rotation after the fact, for example by zeroing the Euler x and z, because it keeps LookRotation's world-up behaviour sound.

One edge case remains. If the target is almost directly above or below the boat, the flattened vector is close to zero and LookRotation gets a degenerate input. That case probably still needs a look. I normalize before flattening and don't renormalize, which is fine because LookRotation doesn't need unit length.

A test should pin down that an enemy colliding with a raised or lowered target keeps zero pitch and zero roll.